In the Adminrum window, moving a function up or down in the grids and ticking a box in the conflict grid both fail against a database built from schema.sql. The queries ask Ugeplanadmin for a key column named Id1, but the schema calls that column adminId1. The new order (Gruppenr or Gruppenr1) and the conflict lists should be saved as before. This matters because every fresh database is built from that schema, so administrators there cannot arrange functions or record conflicts at all.

Two routines in Adminrum read rows from Ugeplanadmin through SQL_conV2. The move routine reads them to renumber Gruppenr, or Gruppenr1 when the grid is Printdgv. The KonfliktDGV handler reads them to edit a function's conflict list. Both select Id1 as the row key, and the trailing True probably means the rows are written back, so the key column is there for the update rather than for the loops. The schema names that key adminId1. So the SELECT probably fails before any row is touched, and the user gets the database error instead of a saved change.

I will name the real column, adminId1, in both queries. I could alias it back to Id1 instead, but nothing in either loop reads the key by name; the loops only use Nr and the Kolonne column. An alias would only keep alive a name the schema does not have, and the same rename is being made in AdminPanel.HasTemplatePlans and UpdateWishFunctions. I will not blindly replace every Id1 in the project, because other tables may well have a real Id1. Any other query that reads Ugeplanadmin by key still needs a look.

Nothing else changes in these routines. The renumbering loop still matches Nr against column 0 of the grid, and an empty conflict list still becomes "-". A test on a schema-built database should move a row in both Printdgv and the other grid and check that the stored Gruppenr1 or Gruppenr matches the new row positions. It should also tick a conflict box and check that the stored list changes for that Nr, and that neither action raises a database error.